Some local variable names in the assistant's level-up messages say the wrong thing. A flag that only records whether the rank title changed is named as if it were about reaching "champion". A count of XP still needed for the next theme skin is called `to_`, which reads like a typo next to the `to` level. Nothing behaves wrongly, but the names mislead anyone reading or changing these messages. The wanted result is names that say what each value means, with every message staying the same.

In the player level-up line, AssistantService compares LevelService.TitleFor(from).En with the title for `to`. The rank is named only when those differ. The boolean is called `championYet`, but it says nothing about a champion rank. It is true for any change of title. I'm renaming it `rankChanged` so the two ternaries that add " I'm a … now." and " Agora eu sou …." read correctly. In the theme level-up line, `to_` holds LevelService.ThemeXpTo(pack, next.Level), the XP still needed before the next skin opens. The trailing underscore only exists to avoid clashing with the `to` parameter, so I'm naming it `xpNeeded`.

This is a rename only. The English and Portuguese strings, the reward filter (levels above `from` up to and including `to`), the licence check and the Say call stay exactly as they are. Both names are locals, so nothing outside these two methods needs to change. The same cleanup is happening elsewhere: for example, DnsService's `nat` becomes `nativeLinks`. A test, if one exists, should pin the message text. Crossing a title boundary still names the rank. A level step inside one title gives only "Level N!". The theme line still quotes the same XP figure and skin name.